When a user picks a candidate by index from the analysis results, the element returned does not always match the one shown at that position, because the shown candidates are probably ranked by score. Index lookups should return the same element the user selected.

Right now the lookup picks Matches when any exist, otherwise ClosestMatches, and indexes straight into the raw SearchCache list. The comment ties this to the rule ProcessAnalysisResultAsync uses to choose between the two lists, but that only settles which list, not the order. The displayed candidates are probably sorted by Score descending, so whenever the cache order differs, index N here points at a different element than the Nth candidate the user sees.

I'll sort the chosen list by Score descending before indexing, which keeps the cache untouched and stays local to this method. I still need to check that ProcessAnalysisResultAsync really orders by score descending and how it breaks ties; OrderByDescending is stable, so equal scores keep cache order. An out-of-range index still throws from the list indexer. A test should build a cache with unsorted scores and check that each index returns the matching candidate, for both Matches and ClosestMatches.